The STEP entity classes call UtilityIFC.Options helpers that carry opaque names: hfp, hgf and hgg. From the call site alone you cannot tell which one splits a record, which parses a real and which formats a double. Reading or changing parse and serialize code is therefore slow and easy to get wrong. These helpers should get descriptive names that state what each one does, with no change in behaviour.

In CartesianPoint, Parse hands the raw definition string to Options.hfp, and the list of strings that comes back goes to ParsePointFields. That method lets StepEntity2.gdh consume the base fields first. It then reads X, Y and Z with Options.hgf, moving ipos forward once per field. STPData writes the same three values through Options.hgg, separated by ResourceStrings.LookupString(5752). From the way they are used, hfp splits a record into fields, hgf turns a field into a double, and hgg formats a double for output. I am renaming them to Split, ParseReal and FormatDouble. This is purely a renaming. The field order, the separators and the ipos bookkeeping stay the same, and gdh keeps its name here because it is outside this pass.

The renames belong in Options itself. Every entity that calls them has to change in the same step, or the build breaks. That covers ScaledAxisPlacement, RenderingStyle, IfcStructuralLoadSingleForce, the structural surface classes, and probably more. Some of those files also call hfs and hgi, and those names need the same treatment; ParseRefValue and FormatReal look like the right names. I chose a plain rename over adding aliases so that no two names refer to the same helper. A round-trip test should pin this down: parse a point, write it back with STPData, and check that the output text is exactly what it was before the rename.